Each day's signal period limits can get the wrong end time. The end is taken from the first analysis end at or before the day's end, which may fall on an earlier day. The end should be the last analysis end inside the day, so daily signal periods match the analysis that actually ran that day.

Right now, for each day in `days`, the loop picks `start` as the first entry in `analysisPeriodStarts` that is at or after `day.From`. It picks `end` as the first entry in `analysisPeriodEnds` that is at or before `day.To`. The end condition has no lower bound. If the ends are in ascending order, which the way starts are searched suggests, the first match is the earliest end overall, often from a previous day. The end can then sit before `day.From` or before `start`. The comment also describes it as "first", which hides the intent.

The fix is to bound the search to `day.From`..`day.To` and take the last match with `LastOrDefault`. That gives the latest analysis end within the day. I could have just added the lower bound and kept `FirstOrDefault`, but that would give the earliest end of the day and cut the period short. The `DateTime.MinValue` fallback to `day.To` still works for days with no end inside them. I'll update the comment to match. A test should cover several days, each with its own analysis ends, and check that every day gets its own latest end, not one from an earlier day.